The stock table's average profit and margin columns disagree with the product analysis for the same part. The table works them out from the GST-inclusive sale price, while the analysis takes GST out first, so the table overstates profit. Separately, a newly created or copied stock item starts with a purchase price already set, which then feeds a false cost into the sold-parts profit report before any stock has been received. Both should match what the analysis and reports are meant to show.

Right now the stock table's cell value code turns the sold totals into an average sale price, `price`. It then returns `price - cost` for the average profit column and `(price - cost) * 100 / price` for the margin. That price still includes GST. The part's analysis dialog takes tax out first, so the two views give different numbers for the same part. I'll work out a net price by dividing by `1 + options.general.tax_rate / 100`, and use it for both profit and margin. The average sale price column itself stays GST-inclusive. I'm keeping the existing `price > 0` guard on the margin, because a zero price gives a zero net price and the division stays guarded.

New and copied parts both go through `new_row(data.databaseDataSet.Stock, ...)`. A copy certainly brings the source's AveragePurchasePrice with it. A fresh row probably starts with a value or column default rather than null, and that needs a check. Either way, a part that has never been received gets a cost, and the sold-parts report then subtracts it. Rather than special-case the report, I'd make both buttons go through one small helper. It builds the row the same way and then sets AveragePurchasePrice to DBNull, so the part has no cost until a purchase order receipt sets one. Clearing it in the edit dialog would also catch rows created in other places, but the buttons are the only path that matters here. I should check that the report treats a null cost as "leave it out", not as zero.

A test should set up one received part and one new part, both sold at the same price. It should pin down three things. The table's profit and margin cells must equal the analysis dialog's Average Profit and Average Margin. The new part must be saved with a null purchase price. The sold-parts profit must come only from the received part, using net price minus cost.